The OLE DB and ODBC type enums spell their members in mixed case (Access, Excel, Csv), while the database-type enum that the same code switches on uses upper case (ACCESS, EXCEL, CSV). Side by side, the dispatch and counter code reads as if two different sets of names are in play. I want callers to be able to write OLEDB_Type.ACCESS, OLEDB_Type.EXCEL and ODBC_Type.CSV, matching DataBaseType. Existing code that uses the old spellings must keep compiling and behaving the same, and the numeric values must not shift.

Today the scalar, non-query, fill, fill-row and paging paths take an OLEDB_Type or ODBC_Type and compare it against Access, Excel or Csv to decide which counter to bump. CntACCESS and CntEXCEL are used for the OLE DB types, and on the ODBC path only Csv is counted. The dispatcher maps DataBaseType.ACCESS to OLEDB_Type.Access, DataBaseType.EXCEL to OLEDB_Type.Excel and DataBaseType.CSV to ODBC_Type.Csv. Nothing is functionally wrong. The problem is that the casing of one enum does not match the other, which makes these branches harder to scan and easy to get wrong.

I could simply rename the members, but that would break any caller still using Access, Excel or Csv. Instead I'll add upper-case members to OLEDB_Type that alias the existing ones (ACCESS = Access, EXCEL = Excel). The values stay 1 and 2, so comparisons and the (DataBaseType)DbType cast inside SqlExecutedEventArgs behave exactly as before. ODBC_Type needs the same treatment for CSV, and I still need to check that enum's definition. After that I'll move the internal comparisons and dispatch calls over to the upper-case names. The paging method still starts from DataBaseType.Access, and that line stays as it is.

One side effect of aliasing is that ToString on a value with two names may return either name, so nothing should depend on the textual form of these enums. I'll need to check whether any code does. Tests should confirm that ACCESS equals Access and EXCEL equals Excel, and that CSV equals Csv once its alias exists. They should also check that an ExecuteScalar or ExecuteNoneQuery run through DataBaseType.ACCESS, EXCEL or CSV still increments the matching success or error counter. Finally, the DataBaseType reported in SqlExecuted should be unchanged.